This slot's bootstrapper module still registers the generic BetManager for bet handling. The game should instead use the static-lines bet manager that the other line-based slots are moving to. Betting should then behave the same across those slots, with the line count still fixed at 10.

Today the module registers BetManager with TypedParameter.From(10). That 10 fills the single int constructor parameter. The registration is exposed both AsSelf and As<GameFeatureManager> and scoped InstancePerLifetimeScope, so one instance per scope answers both service types. Several sibling bootstrapper modules are being switched to StaticLinesBetManager from TelmeRia.Slot.IconsComponents. This one should follow so the slots stay consistent. The smallest safe move is to swap the concrete type and keep everything else as it is: the parameter, both service exposures, and the scope. I'll add the IconsComponents using for it.

One thing still needs a look. AsSelf now registers StaticLinesBetManager, not BetManager. Any consumer in this slot that resolves BetManager directly will stop resolving unless the new type is registered under that service as well, so I should search for direct BetManager dependencies. I also need to confirm that StaticLinesBetManager's constructor has exactly one int parameter for the 10 to bind to. A test should resolve GameFeatureManager and StaticLinesBetManager from one scope and assert they return the same instance.